The BubbleBoard class keeps the last booster item used for the loaded bubble in a private field whose name is misspelled as "beforItem". The typo appears in every place that reads or assigns it, spread across several files of the partial class. It makes the code harder to search and read. The field should be spelled correctly everywhere, and booster behaviour, including how an unused item is recovered or refunded, must stay exactly as it is.

The private field beforItem holds the BoosterItem last applied to the loaded bubble. The booster switch assigns it for RAINBOW, FIREBUBBLE, LAVA and the morphing wand case. The fail path calls RecoverItem on it when the shot result is false. getBeforeBoosterItem returns it. In another part of the partial class, its type indexes CoinManager.KEYITEM so the count can be incremented in PlayerPrefs before SetValues is called. The only problem is the spelling. It is private, so a rename to beforeItem stays within BubbleBoard. The public accessor getBeforeBoosterItem already has a sensible name and can stay as it is, which keeps outside callers unaffected.

BubbleBoard is split across files, and a missed reference would break the build. So I have to update the declaration, the uses in this file, and the PlayerPrefs refund block together. It is also worth searching the project for any reflection or serialized reference to the old name. Probably there is none, because the field is private and not marked serialized, but I should check. No logic changes: the null check before RecoverItem and the order of the refund calls stay the same. A test, or at least a manual check, should confirm that a cancelled or failed booster shot still restores the item, and that the morphing wand refund still increments the stored item count.